The threshold-crossing endpoint only finds upward crossings. It ignores the slopeDirection it is given, so a falling signal that passes through the threshold gets flagged "Threshold not found". A negative slope direction should find downward crossings, and upward crossings should still work as they do now.

Right now the crossing search calls AdjacentPairWhere with one fixed predicate: the first reading must be strictly below the threshold and the next strictly above it. The comment even says slopeDirection is not used here. So any assay whose signal decays through the threshold never yields a pair, and the method returns the flagged "Threshold not found" result. The fix is to branch inside the predicate on slopeDirection. A negative value looks for a strictly-above reading followed by a strictly-below one. Anything else keeps the current upward test, so zero and positive slopeDirection behave exactly as before. I keep the strict comparisons in both directions, which means a reading equal to the threshold still breaks the pair either way, and I update the comment to say so.

I should still check the code after crossingPoints, which is probably interpolation or first-crossing selection, to make sure it doesn't assume point1 is below point2. Tests should cover four things. A falling series with slopeDirection negative finds the crossing. The same series with a positive slopeDirection is still flagged. Rising series keep working. A reading exactly at the threshold breaks the pair in the downward case too.